The UI test harness can't cover two things the program does. Help opens FTPSiteManager3.htm from beside the running executable, but under the test host only FTPSiteManager3.INI is put there, so a Help test finds no manual. Tests also can't see how the program treats an error thrown from a button's handler: the existing ways of clicking keep the exception inside the test, so it never reaches the program's handler of unexpected errors as it would after a real click. Both gaps should close, so that Help and the error path are tested the way a user meets them.

Today the harness copies one file before starting the program. PlaceIni checks whether FTPSiteManager3.INI exists in Application.StartupPath, which under the test host is the host's folder. If it doesn't, it copies the file there from AppDomain.CurrentDomain.BaseDirectory, where the build puts it beside the tests. Help looks for FTPSiteManager3.htm in the same startup folder, so it finds nothing there. The fix is to handle both names in one loop with the same exists-then-copy rule, and rename the routine to PlaceProgramFiles so the name says what it now does. StartProgram is its caller and must switch to the new name. The build also has to put the .htm into the test output, or the copy fails. That project setting still needs a look.

Clicking is the harder part. Click invokes Control.OnClick through reflection inside Post. From the summary's note that Click and Post keep the exception, whatever the handler throws probably comes back to the posting side rather than escaping the message loop. That suits most tests, but it never runs the program's own handler of unexpected errors. PerformClick run through OnUi has the same limit.

To get the real path, the click has to arrive as mouse messages that the form's message loop dispatches itself. Under Mono's WinForms that means System.Windows.Forms.XplatUI.PostMessage, which is internal, so I find it and the internal Msg enum by reflection. I pick the overload by its exact parameter types (IntPtr, Msg, IntPtr, IntPtr). I read the handle through OnUi so it is created on the UI thread. Then I post WM_LBUTTONDOWN (&H201) with MK_LBUTTON in wParam, followed by WM_LBUTTONUP (&H202). The lParam packs the client-relative centre as y in the high word and x in the low word, using c.Height \ 2 and c.Width \ 2, so the point lands inside the button. Posting returns at once, so the test has to wait for the visible result itself. A zero-sized control would land at 0,0, which is acceptable for buttons.

Alongside this, the jobs tests need two helpers. WaitModalEnd waits for an answered dialog's modal loop to end before the next step is posted, because a step posted earlier would run inside that loop. Opener installs an xdg-open stub first on PATH that records the argument it was given, rather than copying the file. That lets a test assert what the program asked the desktop to open, whether a downloaded file or the help page.

Tests should pin down three things. Help opens the .htm that now sits beside the executable, as recorded by the opener. A handler that throws under MouseClick brings up the program's unexpected-error handling. And existing tests still start cleanly when both files are already in place.